The advance listing does not reliably show each advance with its current version's Stare and Comentarii. It may show extra rows or values from other versions. Each advance should appear once, with only the state and comments of its current version, so users see accurate status.

The query joins the version table on IDStatAvans and adds a second join condition through AddJoinColumn, matching VersiuneCurenta to Versiune. The comment above it states the intent: each advance brings only its current Stare and Comentarii. The JoinContainer is built with "inner" and then an extra "left" argument. That trailing argument is probably what breaks this intent. If it changes how the join, or the added column condition, is applied, version rows that are not current can slip through, or the version match stops filtering as expected. I still need to check in JoinContainer exactly how that argument is used.

Since the comment calls for a join on both columns, the simplest fix is to drop the trailing "left" and build the container with only the inner join type. I don't want to rework the select columns or add filtering elsewhere. A test should check that an advance with several versions returns one row carrying its current version's values. It should also confirm what happens to advances that have no matching version row, since an inner join will leave them out.